The permission levels stored as codes 1, 2 and 3 have names that misdescribe them. Code 1 is called "none" even though it grants read access. They should be named read, read‑write and administrator, so checks in the code match what users are allowed to do. The stored codes must not change.

Parse(int) compares the incoming code with DajKod() of each Uprawnienia member and returns the member that matches. Because it never hard-codes a number, its comparisons stay tied to DajKod, which maps the three members to 1, 2 and 3. The problem is the names: Brak, PrzeglądanieDanych and Wszystkie read as "none", "browsing" and "all". Code that checks permissions ends up saying the opposite of what it means. I rename the members to Odczyt, OdczytZapis and Administrator and keep each one on its existing code. Values already in the database then keep their meaning, and I don't need a migration or a new mapping table.

The same cleanup touches RodzajSprawy and RodzajMandatu. There I drop the diacritics in Gotówkowy and replace the Brak members with Niezdefiniowane and Niezdefiniowany. The mandate filter's "no filter" check compares against RodzajMandatu.Niezdefiniowany instead of RodzajMandatu.Wszystkie. Every other reference to the old names, probably including permission checks in the UI, still needs a look, or the build breaks.

A test should pin down three things. First, Parse(x.DajKod()) == x for each member. Second, codes 1, 2 and 3 map to Odczyt, OdczytZapis and Administrator. Third, an unknown code falls through to the final else branch.